The window's constructor wires pane and histogram state using locals named b1, b3 and b2. The numbering doesn't match the panes and says nothing about what each binding is for, so the setup is confusing to read. Rename them descriptively with no change in behavior.

After centering the window, the constructor creates three Binding objects and attaches them with SetBinding. One binds Properties.Preferences.FirstPaneCollapsed to IsFirstPaneCollapsedProperty. One binds Properties.Preferences.ThirdPaneCollapsed to IsThirdPaneCollapsedProperty. One binds Properties.IsHistogramVisible to IsHistogramVisibleProperty. The locals are called b1, b3 and b2, in that order. The name b3 sits on the third-pane binding, but b2 sits on the histogram binding, which has nothing to do with a second pane. A reader could easily expect a missing second-pane binding or assume a mix-up.

I'll rename them to firstPaneBinding, thirdPaneBinding and histogramBinding, each matching the property it feeds. I considered inlining the new Binding(...) calls into SetBinding, but named locals keep each statement short and clear. The path strings, target properties and call order stay the same, so runtime behavior doesn't change. The names are scoped to the constructor, so nothing else needs editing. The existing tests on pane collapse and histogram visibility should still pass.